Editing and saving an expense whose labour has already been recorded stores zero for the GST, PST, total tax, total, total cost and total profit, wiping out the expense's amounts. Such an expense should save its real totals and taxes, with labour counted only once, so that figures derived from an expense's Total stay correct.

When ExpenseEdit saves, the branch after the first case only computes totals when @LabourPrevRecorded is False. In that case it adds laboursell, labourcost and labourprofit to Total, TotalCost and TotalProfit. It then works out GST (Total * gstrate / 100 when GSTTaxable is checked) and the other taxes, and fills @Total and @TotalCost with tax included and @TotalProfit without it. When labour was previously recorded, the final Else writes 0 to every tax and total parameter. So any re-save of such an expense zeroes it. The car's Expenses and Profit are probably kept in step with an expense's Total elsewhere, so they would probably be pulled down too.

The labour flag should only decide whether labour gets added, not whether anything is computed. I'll turn the ElseIf into a plain Else. Inside it, a nested If on @LabourPrevRecorded guards the three labour additions. The existing tax and total logic then runs for both cases, and the zeroing branch goes away. I'm not duplicating the tax block, so both cases stay consistent. A test should save an expense with labour previously recorded and check that the totals equal the non-labour amounts plus tax, not zero. A second test should check that with the flag False, labour is added exactly once.